When an interferogram has no known instrument wavenumber range, phase correction asks for the minimum and maximum wavenumber. It then ignores the answer. The values the user types have no effect, and the correction runs with whatever limits the spectrum already carried, which for such data mean "unknown". The band the user enters should be the band phase correction uses. For example, entering 6000 to 7000 cm-1 should keep a line near 6503 cm-1 in the corrected interferogram. Users rely on that band to keep their signal, and at present the prompt is misleading.

In the phase correction controller, when the spectrum's wavenumber limits are missing, the code opens a QueryInstrumentPropertiesDlg modally. It checks only `instrumentInfoDlg.result`, and if that is not OK it throws OperationCanceledException. A comment even states that only the result is read. So m_minWavenumber and m_maxWavenumber keep the values taken from the spectrum, and the later block that forces min below max works on those values. The dialog holds the numbers in private NumericUpDown fields, nud_MinWavenumber and nud_MaxWavenumber, and offers no way to read them. That is the cause: nothing carries the user's input out of the dialog.

I plan to give the dialog two read-only double properties, MinWavenumber and MaxWavenumber, that return the NumericUpDown values. The controller assigns them to m_minWavenumber and m_maxWavenumber once OK is confirmed. Making the controls public would also work, but it would expose the whole control when the caller needs only two numbers. I put the assignment before the existing swap block so that a reversed entry is still put in order. Cancel keeps throwing, as it does now, and the misleading comment goes.

The test should build a data set where the wrong band visibly changes the outcome. I use 4096 samples at half the HeNe wavelength with XMinWavenr set to -1, and a cosine of amplitude 2 on an offset of 1000 at bin 843, which is about 6503 cm-1. The test registers the traces in a DataCollection and runs InterferogramPhaseCorrectionController. Because the dialog is modal, a WinForms Timer finds the open QueryInstrumentPropertiesDlg, sets 6000 and 7000, and clicks btn_OK. A MessageBoxWatcher guards against stray message boxes. The test asserts that Run succeeds, showing the status message if it fails, and that the corrected interferogram's peak-to-peak stays between 1.0 and 5.0. That range means the line survived and was not blown up.